The basic-information form for critically ill pregnant patients misbehaves when it starts up and when it loads data. SignalRConnection runs from both the constructor and Load, and each run replaces the hub connection with a new one. As a result the form ends up with a different connection from the one it built first. If starting the connection throws, nothing is logged. When binding the basic information fails, only the bare exception message goes to the log and the user sees nothing. The form should keep one connection, log connection failures, and tell the user when loading fails.

Today SignalRConnection builds a new HubConnection from the WebApiUrl setting plus "signalr/chatHub" every time it is called. It assigns that to the public connection field, awaits StartAsync, and attaches a Closed handler that waits 0–4 seconds and restarts. The constructor and Load both call it, so the form throws away the first connection and starts a second. The method is async void and has no try, so a failed StartAsync escapes with no log entry. The catch at the end of the basic-info binding calls WriteErrorLog(ex.Message, "") and shows the user nothing.

The simplest fix is a guard: if connection is already set, return. That way the first call owns the connection for the life of the form. I could instead stop calling the method from one of the two call sites, but keeping both callers and making the method idempotent is less fragile. I assign the field before awaiting StartAsync, so a second call that arrives while the first is still starting also returns early. I wrap the body in try/catch and log with this.Text and the full exception, so the stack trace is kept. One edge case follows from this: if the first start fails, the field still holds the unstarted connection and a later call will not retry. I accept that for now. In the binding catch I log the same way and show "加载基本信息失败".

This matches the save path, which in this form now logs with this.Text and shows "保存失败". The hub test should check that the connection after Show is the same object the constructor created, and then that it still reaches Connected and reconnects after Closed.